On Mono, after I delete entries with the toolbar Delete button, the password grid stops reacting to the keyboard; Ctrl+A no longer selects anything until I click back into the grid. Edit can also open an entry other than the highlighted one. Keyboard use should continue straight after a delete, and Edit should always open the highlighted entry. The grid-job test should exercise this with real mouse and key input.

The current test selects all three rows with Ctrl+A and then deletes them through btDelete.PerformClick and the context menu. PerformClick never moves focus, so the test cannot catch the real problem. A real mouse click puts focus on btDelete. The delete path then runs dgPassword_SelectedRowsChanged, which probably disables the button, and Mono leaves focus on that disabled control, where keys go nowhere. I will call dgPassword.Focus() after the refresh in the delete branch. That hands focus back explicitly and does not rely on Mono's focus behaviour. EditRow has a related problem: it reads the row from dgPassword.dgcLast, the last clicked cell, which probably does not follow keyboard or programmatic selection. I will take CInt(dgPassword.alSelected(0)) instead, so Edit opens the highlighted row. EntryTests needs a second entry so that it checks Edit picks the just-added Mail at index 1.

In the grid test, after Ctrl+A I will Ctrl-click the cell at GetCellBounds(1, 0) to drop Mail and assert that two rows remain selected. Next I answer No through context menu item 5 and assert the rows are unchanged. Then I answer Yes, click the real button, and expect only Mail with "Rows: 1". A final Ctrl+A must select one row. Because xdotool works in screen coordinates, StartMain has to place the window at the top left with manual start position, so the mouse can reach every part of it.